The translator's MText round-trip is only tested with single-line text, so multi-line MText is not covered. When a translation contains a line break, the written MText should carry the AutoCAD paragraph code "\P", not a raw CR/LF. The test should check this, since a raw break could corrupt or split the entity.

Right now the test puts plain "Multi" into row "111", the MText row, and then checks that the output file contains "Multi" on a line by itself. That exercises nothing specific to MText. Multi-line values come in from the grid with vbCrLf, and MText stores paragraph breaks as "\P". So the write path has to turn the newline into "\P", and the text should come out as one value in the file rather than split across lines. I'm not sure the write path does that today. I probably need to change the code that writes MText contents, and I still need to check that a lone LF gets handled the same way.

The test should set the MText cell to "Multi" & vbCrLf & "line" and expect the output file to contain the line "Multi\Pline". The file is read with CRs stripped and each expected string is wrapped in vbLf on both sides, so any raw newline left in the value would make that match fail. The other entity expectations, including the counts in o.Vse, stay the same.